The main window does not come back at the size and position it was closed at. The saved bounds appear to be applied before the form's auto-scaling runs, so on a scaled display the restored window can end up larger than it was left. Separately, the "Analysis details..." entry in the menu is hidden, even though the analysis details dialog now exists and should be reachable.

Right now the constructor sets Left, Top, Width and Height from AppOptions before the resource managers are initialized. That runs before the form has finished loading, and WinForms auto-scaling probably rescales the form after that point. If so, a width and height that frmMain_Closing saved in real pixels get scaled a second time on the next start, and the window creeps in size. I'm moving the four assignments into frmMain_Load, just before PositionPanelControls, because Load fires after scaling. Keeping the restore in the constructor and dividing the values by the scale factor would be fragile. The comment about first startup and the Designer defaults still applies, and I'll add a note on why Load is the right place. I'm not touching what frmMain_Closing writes.

The designer code sets mnuAnalyze.Visible to false, which hides the menu item. Now that frmAutoplay exists as the analysis details dialog, I'm dropping that line so the item shows. Its Click handler is already wired to mnuAnalyze_Click. A test should open the form, set bounds such as 40,30,600,480, close it, open a new main form, and check that it reports exactly those bounds. It should also check the saved registry width and that mnuAnalyze is present with its localized text.